The test fixtures write an AppConfig.xml that has no network-scan settings. This is true of the SQL tests and of the other ConfigManager test suites. If these settings are absent, the code under test may fall back to defaults that start device discovery or reach out over the network. The generated configs should turn every scan type off and point the relay host at the local machine, so tests stay isolated and predictable.

The SQL test setup builds AppConfig.xml as a string. Today it holds only a directories section with dbMode, dbConfigType and the escaped MySQL connection string, and then it calls Config.Init and Config.OpenConfigFile. It has no ConfigManager element at all, so anything that reads ConfigManager/NetworkScan gets whatever defaults the code uses. Those defaults probably leave at least some scanners enabled. I want each scanner switched off explicitly: RcppNsEnabled, ONVIFNsEnabled, DivarAN3k5kNsEnabled, ESeriesNsEnabled and VsdkNsEnabled all set to false, with RcpRelayHost set to 127.0.0.1. That way no test depends on the network around it.

I am putting this in the fixture config rather than adding a test-only flag to the code, so the product code stays as it is. The same NetworkScan block has to go into the other fixtures too: the core tests (next to their Test template element), the Transfer tests and the WebAppsHost tests, each inside its existing ConfigManager element. A test should check that the config loads and that the scan settings read back as disabled.